The JSON replies have no named result codes for their error cases, such as missing service settings, failed file deletes, bad permissions or parameters, directory refresh problems, failed permission edits, a missing directory and a general error. Handlers fall back on Custom or bare numbers. We want named codes that keep the numbers clients already get, and a reply without data should not need an empty data argument.

Today ResultCodes names only a few values, among them NoAccess_NoLogin = 2 and Custom = 10000, so a handler reporting a specific failure either sends Custom with a message or hard-codes a number. Where the code already uses a number for one of these errors, I give the new member that same number so clients that check the value see nothing change. This means several members share a value: 10001, 10002, 10003 and 10004 each appear more than once across the file, settings and permission-edit errors. VB enums allow this, and keeping the numbers matters more than making them unique. The catch is that turning a number back into a name is ambiguous, so nothing should rely on ToString or parsing of these values; the callers that use it still need a look.

SendJSON currently requires RetData even when there is nothing to send, and callers like the new UpdProfile pass an empty string. I make RetData optional with a default of an empty string. Existing calls that pass it positionally keep working, since the later optional parameters keep their order. A test should check that each named code produces the expected number in the reply and that leaving out RetData gives the same reply as passing an empty string.